The protobuf message classes use the same generic local name, `num`, for three unrelated things: the running hash in GetHashCode, the running byte count in CalculateSize, and the wire tag in ReadFrom. That makes these methods harder to read and review. Each local should be named for what it holds, with no change at all to hashing, size calculation or parsing.

In this message class, GetHashCode starts `num` at 1 and XORs in the hash of each non-empty id. CalculateSize starts `num` at 0 and adds a one-byte tag plus ComputeStringSize for each non-null id. ReadFrom assigns `num` from input.ReadTag() and passes it to WireFormat.GetTagFieldNumber. Someone reading across these methods has to work out from context which `num` means what. So I rename the locals to `hash`, `size` and `tag`. I touch nothing else: the initial values, the null and empty checks, the XOR and the additions all stay as they are.

The same pattern runs through the other generated message classes, both in snake.game.audit.proto and snake.game.proto and in sharedlibs.rpc. I apply the same three names to each of them, so the convention holds everywhere and not just in this file. A broader cleanup could also touch formatting or the fully qualified `global::Google.Protobuf` references, but I leave those alone so the change stays a pure rename that is easy to verify. Because the behaviour is identical, no new test logic is needed. The existing round-trip tests are enough: a message written with WriteTo should have exactly CalculateSize bytes, read back equal, and produce the same GetHashCode. I also need to check that nothing else in these methods was already using the new names.